In the view pager adapter, a tab that is removed from the tab list keeps its id entry forever. Every tab that has ever been shown stays in the id map, along with a reference to its view model. The adapter should track only the tabs that are currently present, so removed tabs release their ids and are not held in memory.

Today SetTabViewModels stores the new array and then gives a fresh id from _nextTabId to each tab that is not yet a key in _tabIds. Nothing ever takes entries out. A tab that drops out of the list therefore stays a key in the dictionary, and the view model stays reachable through the adapter. To fix it I rebuild _tabIds from the current tabs on every call. Tabs that are still present get their old id back through TryGetValue. New tabs get the next id. Tabs that are gone are simply absent from the new dictionary. I apply Distinct before ToDictionary because the same view model could appear twice in the list, and ToDictionary would throw on the duplicate key. Removing stale keys inside the existing loop would also work, but rebuilding is shorter and states the rule directly. _tabIds can no longer be readonly.

_nextTabId keeps counting upward and never resets, so a removed tab that is added back gets a new id rather than its old one. That is the intended meaning of "gives up its ids", and I update the GetItemId doc comment to say so. Tests should cover three cases: a tab that stays keeps its id, a tab that is removed and then re-added gets a different id, and a list containing a duplicate tab does not throw.